Two sync problems with the Parse backend. A Facebook sign-in that shares no email now reaches sign-up with a null email, and those users should still get a stable account of their own. Diamond updates also lose amounts: when a sync call fails for any reason other than the server's known rejection, that amount is never retried. A successful call whose reply cannot be read also fails to record the pending balance.

The account name comes from userParams["email"] whenever the key exists. The Facebook flow now passes a null email when permission is missing. That makes "ruby_u_" + name collapse to the same hash for every email-less user, so they would share one login. I only fall back to providerId + providerUid when the key is absent or its value is null. That keeps existing email-based names unchanged, and email-less users get a per-user identity.

In updateUserDiamond, the success handler writes ATTL_update_diamond only after deserializing and reading res["result"]. If that parsing throws, the catch skips the write, even though the server already took the amount. I move the save ahead of the try. In the failure handler, only the recognised error that resets User.main.diamonds to 0 is handled. Every other error silently drops amountToSend. In that case I add it back onto unupdatedDiamonds and persist it, so a later call retries it. This probably assumes unupdatedDiamonds already excludes the amount in flight, which I should confirm where it is computed.

Tests should cover four cases: an email-less provider sign-in yields a provider-based username, a failed diamond call leaves the pending count increased by the amount, a success with a malformed body still saves the pending count, and the known rejection still zeroes local diamonds.